The customer edit screen no longer builds against the reworked customer service and customer model, which other parts of the app now use. Saving customer changes and creating a bonus agreement from this screen must keep working exactly as before: validating mandatory values, asking for a change reason, and sending the correct bonus sum and percentage.

Right now the view model calls CustomerService.ValidateChanges and CustomerService.UpdateCustomer with an explicit onlyBonus: false. The reworked service probably no longer takes that argument, or no longer needs it, so I drop it at both call sites. The checks are unchanged: the save is offered only when ValidateMandatoryValues(false) passes and Changes holds at least one entry. The update call still receives the whole MainCustomer, including any optional reason text. I still need to confirm that the service without the flag runs the same full path, not the bonus-only one.

For the bonus agreement, MainCustomer.BonusPercentage probably has a non-decimal type now, while BonusAgreementRequest.CreateNewRequest still expects a decimal. An explicit (decimal) cast here is better than changing the request's signature, because it keeps the request model and its consumers untouched. Percentages stay far inside the decimal range. The cast cannot handle non-finite values, and .Value still throws when the percentage is unset, exactly as it does today. A test should check that an edit with changes still validates and updates, and that the bonus request carries the same percentage and sum.